The shop code in the Schach_und_Matt namespace uses unclear names: a local called `_InApp` looks like a field, and a region is labelled "prim31", which says nothing about its contents. Readers need names that say what the code holds and does, with behaviour left unchanged.

Right now the setup code looks up the "InApp" child of `m_GuiScreen` with `CUnityUtils.FindGameObject` and stores the result in a local named `_InApp`. It then takes that object's animation as `m_SlideAnimation`. The leading underscore and capital letter make the local read like a field. Further down, the region that holds `m_SlideAnimation` and `m_bShopFlewIn` is labelled "prim31". That label is unclear and tells a reader nothing. This is part of a wider naming tidy-up that also touches other GUI files, so I keep it to renames only.

I rename the local to `inApp` and update its one use on the next line. I relabel the region after its contents, the shop slide and packages. Nothing else needs to follow: the local is used only where it is declared and on the next line, and region labels have no effect on compilation. The "InApp" lookup string stays exactly as it is. The trick of setting the "OptionsOut" time to the clip length also stays, along with its comment. Since nothing changes at runtime, no new test is needed. A build plus the existing check that the shop starts hidden is enough.